Clicking a skill-set number button, a set cell, or a skill entry in the new skill book, or a skill slot in the old skill book, fails instead of acting. The index at the end of each button's name is read wrongly, so switching skill sets, assigning cells and selecting skills don't work. These clicks should pick the right slot.

Each click handler takes the numeric suffix from the clicked object's name with Substring and a hard-coded offset, then calls int.Parse. The offsets don't match the prefixes. "ButtonSkillSetNum_" is 18 characters but the code skips 11. "ButtonSetCell_" is 14 but it skips 9. "ButtonSkill_" is 12 but it skips 10. In the old skill book, "SkillSlot_" is 10 but it skips 9. Every parse therefore gets leftover letters, an underscore, or both, before the digits, and it throws rather than returning an index. That is why changeSkillSet, clickSetCell and the skill-selection path that sets m_selected_skillMolIndex never see a valid number.

I'll take the offset from the prefix itself, using the literal's Length, so the offset can't drift from the name it is paired with. Correcting the numbers by hand would leave the same trap for the next rename. For the first two handlers the prefix is already confirmed by StartsWith. The skill-molecule handler doesn't check its prefix, so I should confirm those objects are really named "ButtonSkill_N". A test should click each button type with suffixes 0 and a multi-digit value, and check that the expected index reaches the handler.